The TM direct edit screen no longer builds against the current application framework. Its document base class has changed: the close hook now takes a flag and returns whether the close may go ahead, the command-UI update hook has a new name, and the mouse-wheel and dedicated-editable members are no longer overridable. The horizontal line control has moved to another namespace, the segment searcher has been replaced by a translation-memory one, and the search and editing interfaces the screen implements now require more members. The screen should compile again and keep its current behaviour for closing, saving, searching and toolbar state.

Today TMDirectEditControl derives from DocumentControl and implements ISearchableControl and IEditableContainer. It overrides a void OnClose that saves back to the translation memory, reports any failure through ExceptionHandler with a TMCompositException, and then disposes itself. It also overrides UpdateCommandUI to set the Copy/Cut command states and the TM menu states, overrides OnMouseWheelEvent to forward the event to tmDirectEditGrid, and overrides DedicatedEditable. It builds a SegmentSearcher from the document's source and target language short names, and its designer code creates RentaZo.Common.HorizontalLine instances. All of these now clash with the framework the screen is built against.

The fix is to follow the new contracts and keep the behaviour. OnClose becomes bool OnClose(bool closeApp). The save, the exception reporting and the Dispose(true) stay as they are, and the method returns true, so the screen still always closes after trying to save. A failed save has already been reported, and blocking the close would be a new policy this change is not meant to add. The closeApp argument is unused because the screen's close logic does not depend on whether the whole application is shutting down. UpdateCommandUI becomes handleUpdateCommandUI with the same body. The searcher becomes TMSegmentSearcher, built from the same two language short names, and it needs the RentaZo.TranslationMemory.GUI.DirectEdit import.

OnMouseWheelEvent and DedicatedEditable can no longer be overrides, because the base class no longer declares them virtual. I keep both as plain members instead of deleting them, since they still hold useful logic: forwarding the wheel to the grid and handing out the editable control. I still need to check whether anything in the framework calls them now. If nothing does, the wheel forwarding goes quiet, and that should be wired up through whatever hook the new framework offers rather than left as it is.

For HorizontalLine, the designer instantiations get the fully qualified RentaZo.Utils.Gui.CommonControls.HorizontalLine. I also add a using alias so that unqualified HorizontalLine references elsewhere in the file, probably the field declarations, resolve to the moved control without ambiguity.

The interfaces now require members the screen does not have: overwrite mode, the active edit boxes, supported inline tags, ShowMatch for a FindResult, EditPosition, the selected row indexes and the grid's screen position. Adding them all to this large file would bury them, so I make the class partial and put them in a separate file. They map onto what already exists. Overwrite mode is always false, and there are no IEditBox or inline tags, because the grid uses rich text boxes. ShowMatch(FindResult) hands off to the existing ShowMatch. The row index is converted from virtual to real through history.Virtual2Real. The edge cases there are no active row (return -1, an empty array or null) and a null find result.

Tests should pin down the following. Closing saves back to the memory and returns true, including when the save throws: the error is reported and the screen is still disposed. The command-UI handler still leaves Copy and Cut disabled and updates the TM menus. Searching builds a TMSegmentSearcher for the document's language pair. The designer creates the horizontal lines from the new namespace. Other projects, such as the termbase importers, move to the new contracts in the same way, and that work is kept separate from this screen.